The CRT test file refers to its container types through meaningless short names: std.bt is the narrow string, std.bs the wide string, std.bz the wide string buffer and std.su the control vector. Anyone reading a test has to look up each name to learn what is being exercised, and the tests read differently from the helpers they call. The tests should use descriptive names that match the library types they model, so their intent is clear at a glance. They should also stay in step with the production code, which is moving to the same naming.

Right now the tests in CrtTests declare their objects as std.bt*, std.bs*, std.bz* and std.su*, and they cast raw memory from @new to those pointer types. The helpers N and Wd take std.bt* and std.bs*. Their bodies read the size at offset 16 and the capacity at offset 20. They pick the inline buffer or the heap pointer based on capacity, below 16 for narrow and below 8 for wide. None of that logic depends on the type names. The names are opaque tags and say nothing about what the objects are.

The need is mostly readability and consistency. The production helpers are being renamed along the same lines. In the other module, ControlVector_Init, ControlVector_Destroy, ControlVector_Size and ControlVector_PushBack now take std.vector*. The iterator becomes std.vector.iterator, and the allocator slot at offset 12 is cast to std.vector.allocator_type*. Once those signatures change, a test that still passes std.su* to ControlVector_Init no longer matches. So the tests have to follow. String_Init, WString_Init, String_Assign, WString_Assign and StringBuf_SetString probably get the same treatment in files I should still check.

I'm mapping each tag to the name of the type it models: bt to std.@string, bs to std.wstring, bz to std.wstringbuf, su to std.vector. "string" is a C# keyword, so the narrow type has to be written with the verbatim prefix as std.@string, the same way @new is already used here. I could have added aliases or left the old names in the tests. That would keep two vocabularies alive and defeat the point, so I'm doing a direct rename.

Nothing behavioural changes. The allocation sizes stay the same: 24 bytes for strings, 68 for the string buffer, 16 for the vector. So do the offset reads and all the assertions, including the Cap values of 15 and 7 and the exceptions std.out_of_range and std.length_error. The main edge case is making sure every cast site in a multi-declaration line is renamed. A leftover std.bt cast next to a std.@string declaration wouldn't compile, which at least makes a miss obvious. I also need to confirm that the old short type names are gone or renamed everywhere in the project, so nothing else still refers to them.

As for testing, the existing tests already pin down the behaviour that matters. Narrow strings assign, copy, move and find correctly, and wide strings assign, compare and move correctly, with null termination and small-buffer capacity. The string buffer takes its own copy. Assigning at positions past the size and past the limit throws. The control vector grows by half and can push one of its own elements. Those should pass unchanged after the rename. Compiling and passing them is the check that the renamed types have the same layout and that the helper signatures line up.